Several local variables in QuestScriptCommand break the camelCase convention the rest of the class uses. The voice-scene value fetched before looking up voice files is held in a variable with a short capitalised name. In two places, the array of child particle systems whose playback speed is set for skip mode has a PascalCase name, which reads like a type or property. These names are inconsistent and make the code harder to scan. They should be renamed to descriptive camelCase names so the class reads uniformly. Behaviour must not change.

Today, the character appearance voice path and the raid boss encounter voice path each declare a VoiceTableAccessor.VoiceScene local called VScene. Each passes it to Singleton<VoiceTableAccessor>.Instance.getVoiceFileNames together with defVoice. The appearance path also concatenates it into a Debug.Log message. Separately, the battle effect and decision effect skip-mode blocks each collect GetComponentsInChildren<ParticleSystem>() into a local named ParticleSystemArray. They then loop over it to set playbackSpeed to effectPlaySpeedWhenSkipMode. Both names clash with the lowerCamelCase used for the neighbouring locals such as defVoice, voices, index and battleEffectParticleSystem. ParticleSystemArray is especially misleading because it looks like a member or type.

I'm renaming VScene to voiceScene and ParticleSystemArray to particleSystems. voiceScene matches the VoiceScene type it holds. particleSystems is a plain plural, like voices, and drops the redundant "Array" suffix. I considered folding the enum value straight into the getVoiceFileNames call, but the appearance path also logs it. Keeping a named local in both voice paths keeps them parallel and keeps the change a pure rename.

These are method-local names, so nothing outside their blocks can refer to them. The only things to update are the declaration and every use within each scope. In the appearance path that includes the Debug.Log line, where the ToString() output is the enum value name either way, so the log text stays the same. I need to make sure no other local or field in those scopes is already called voiceScene or particleSystems, to avoid shadowing or a compile error. The two particle blocks are in separate methods or scopes, so reusing the same new name in both is fine. The other usages of VScene and ParticleSystemArray elsewhere in this long class still need a look for consistency, but that can be a follow-up.

No behaviour changes, so no new test is needed. Existing coverage of voice playback on appearance and raid boss encounter, and of effect speed in skip mode, should keep passing. A compile plus a quick check that both voice paths still pick and play a voice is enough.